The save-as handling that carries a part's companion drawing along to a new file name keeps its state in shared static fields whose names say nothing about their contents. Names like BlankTextFirst, BlankTextSecond, BlankTextThird, IsInitialized and UnsetIndex hide that they hold the old file name, the old full path, the new file name, whether the drawing should follow, and the user's remembered dialog answer. A parallel set on the document property updater has names that mislead in the same way. The fields should be named for what they hold, consistently across both classes, with no change in behaviour.

Today `FileSaveAsNotify2` runs first in a save-as. It clears `BlankTextThird`. For a new document it blanks the other two fields. For an existing file it puts the full path in `BlankTextSecond` and only the part after the last backslash in `BlankTextFirst`. `doc_FileSaveAsNotify` then stores the new name, also stripped of its folder, in `BlankTextThird`. An empty `BlankTextFirst` means the part was never saved. `BlankTextSecond`, with its extension swapped for resource 6158, locates the companion drawing. `IsInitialized` records whether the drawing should follow. `UnsetIndex` remembers the dialog choice: OK is 1, Cancel 2, Yes 3, No 4. Values above 2 skip the dialog, with 3 reusing Yes and 4 reusing No. `doc_FileSavePostNotify` acts only when `IsInitialized` is true and the saved name matches `BlankTextThird` through `ArePathsEqual`. It then builds the source and target drawing paths and calls `ReplaceReferencedDocument` with the old path and the new name.

None of that meaning is in the names. The comments already have to explain that "the second field keeps the full old path", and `IsInitialized` reads as a lifecycle flag when it is really a per-save decision. `DocumentPropertyUpdater` has the same three-slot pattern under different misleading names: `SourcePath`, `CachedEmptyText` and `FallbackEmptyText`. So the same concept is spelled differently depending on which handler you read. My plan is to rename them to `OldFilePath`, `OldFileName` and `NewFileName` in both classes, and to rename `IsInitialized` to `CarryDrawing` and `UnsetIndex` to `SaveAsAnswer` on `AuthorPropertyWriter`.

I could just add more comments, but they already exist and still leave the call sites opaque. I could also fold the values into a small state object passed between handlers. That would change how the SolidWorks notification handlers share state and risks altering ordering behaviour. A straight rename keeps the types, the static lifetime and every assignment exactly as they are, so the handlers behave identically.

The edge cases all have to survive untouched. A path with no backslash still keeps the whole string as the name. A path with no dot still makes `Remove` throw inside the try, and the catch still lets the save go through. The `SaveAsAnswer` thresholds stay at greater than 2, equal to 3 and equal to 4. `ArePathsEqual` still gets the full saved path and the bare new name. `ReplaceReferencedDocument` still gets the old full path and the bare new name. I am not changing any of those semantics here, only what the values are called.

Beyond this handler, the field declarations on `AuthorPropertyWriter` and `DocumentPropertyUpdater` change, and so does every reader and writer in the sibling handlers for parts, assemblies and drawings. The compiler will catch any missed C# reference. I still need to check whether anything looks these fields up by string, through reflection or settings keys, since that would break silently. The XML doc comment on `doc_FileSaveAsNotify2` names `SourcePath` and `CachedEmptyText`, so it needs updating. The inline comment about `UnsetIndex` 3 or 4 does too.

A test should pin the values rather than the names. After `FileSaveAsNotify2` on "C:\a\X.ext", `OldFilePath` should be "C:\a\X.ext" and `OldFileName` should be "X.ext". A new document should leave both empty. `NewFileName` should be cleared and then hold only the file part. With `SaveAsAnswer` at 3 or 4, no dialog should appear and `CarryDrawing` should be true or false respectively. With `CarryDrawing` false, the post-save handler should return 0 without touching any drawing.